When a font id is selected that was never loaded (for example after loading an unknown font file), the next Text call on the TIF output hands a null font to DrawString. Text should draw nothing and return 0 instead, so one bad font reference doesn't break an IRD render.

SetFont clears m_font when the id isn't in m_fontTable. Its comment already says later Text calls measure as zero size, but DrawString still gets a null font. Inside Text, the per-line loop only skips null or blank lines. So a real line with no font goes on to MeasureString and drawing. The simplest guard sits in that same loop: add m_font == null to the skip condition. That way no line is measured or drawn, and Y doesn't advance, the same as with blank lines. I'll also correct the SetFont comment to say nothing is drawn. I could instead throw from SetFont, but that comment describes clearing as the intended behaviour, so I'll keep it.

The test should exercise the realistic path on x9TIF. It calls StartIRD, then LoadFont with an unknown file name, then SetFont on that id and sets Bounds. It then asserts that Text with a MICR-like string returns 0 and does not throw. I still need to check what LoadFont does with an unknown file, and that Text's return value really is 0 when every line is skipped.